When an input action's expression turns out to be invalid, the code reports an error but keeps the online variable reference it already obtained. That reference is never released, so it leaks. It should be released on these error paths, the same way as on the other paths.

While resolving an input action's expression, the code obtains an onlineVarRef. There are two validation steps. If the inner check fails, it formats StringsVisuGenerated.InvalidExpression_Error with stExpressionOrg and calls AddErrorMessage. If the outer check fails, it does the same. In both branches the method then continues without calling onlineVarRef.Release(). The reference is acquired and then dropped, so its resource probably stays registered for as long as the visu runs.

The simplest fix is to release the reference right after reporting the error in each branch. In the inner else branch, the earlier checks probably guarantee onlineVarRef is non-null there, so I call Release directly. In the outer else branch, the failure may be that no reference was produced at all, so I guard with a null check. A finally block doesn't fit here, because on the success path the reference is presumably kept for later use. The InvalidVarRefException catch probably needs a separate look. A test should feed in an invalid expression of each kind and check that the reference is released exactly once and that the error message is still added.